Once a TV-rights deal is signed on the finance screen, the signed card shows no unsign button, so a club cannot cancel its current deal and choose another one. The signed card should offer a way to cancel. Cancelling should return the club to having no TV-rights option and make the sign buttons available again. It should charge the unregister token cost on top of the tokens already spent to sign.

Right now FinanceTVRightContent sets the matching node to FinanceMode.Signed, both when it loads an existing signed option and right after a sign succeeds. Every other node is set to Lock. FinanceMode.Signed probably has no unsign control, so there is no way back. A SignedWithUnsignButton mode already exists, and I will use it in both places instead of adding a new control. Sponsorships probably already work this way. The settings already expose TokenForUnregister, so the cost side should probably need no new server work, but that still needs a look.

To test this end to end, the host-built scene has to contain the TV-right cards. I will create one TVRightContentNode per TVRightOption, excluding None, with its Option set and an Animator attached, wired the way the sponsor cards are. The test uses the Dedication card. Signing should show the unsign button, set CurrentTVRightOption to Dedication and lower the top-bar tokens by Dedication["DefaultToken"]. Unsigning should bring back the sign button, set the option to None and subtract a further TokenForUnregister.